When I drag a marker along an area edge, it does not follow the mouse: it keeps its old horizontal position and takes the line's height at the new spot. On a sloped area, the marker ends up off the line. It should move to the cursor's U and sit on the line there.

Today the routine starts `pp` at `old_pnt` and walks the lines. For each line whose span covers `new_pnt.x`, it computes `ycurr` by linear interpolation, and writes that into `pp.y` for the first such line or for a later one that lies closer to the cursor's y. It never touches `pp.x`. So the marker gets the height for the new U but keeps the old U. On flat areas this goes unnoticed, but on a slope it leaves the marker off the line. There is a second slip: the first spanning line measures `mindist` from `old_pnt.y`. Later lines are probably compared against the cursor's y, so the two distances are measured from different points.

I set `pp.x` to `new_pnt.x` whenever a line spans it, and measure the first `mindist` from `new_pnt.y` as well, so every candidate is judged against the cursor. I leave `old_pnt` as the starting value for the case with no line. The code further down still needs a look to confirm it falls back to the nearest end point. A test should use an area rising 4 m over 50 m, drag the marker, release it at a new x, and check that its y equals the line's height at its final x.